The layout properties dialog reaches the resource helper through the full PMplus.Common.basRessourcen path. The other wizard and layout forms call basRessourcen directly. This form should follow the same short form so the code reads the same everywhere. Loading and saving form settings must not change.

Today frmLayoutProperties loads its resource strings on Load and saves its form settings on FormClosing. Both calls are written as PMplus.Common.basRessourcen. The new wizard end pages, frmWizMapsEndPageKS and frmWizToolsEndpage, call basRessourcen.GetFormResStrings and basRessourcen.SaveFormsettings with no prefix. The only thing I want here is the same short, consistent form. The behaviour should stay as it is, including the save on every close, Abbrechen too. I keep the single-argument GetFormResStrings(Me) and do not copy the end pages' (Me, 1) overload, because that could change which resources get loaded.

The short name has to resolve to the same module. That probably depends on a project-level or file-level import of the Common namespace. I still need to check that, and also that no other basRessourcen symbol makes the name ambiguous. A build check is enough to confirm it. After that, opening and closing the dialog should show that it still gets its texts and still keeps its saved size and position.